Two instances of this model with the same LeistungBEMA and LeistungGOZ entries, held in separately built collections, get different hash codes. They should get equal hash codes, so that dictionaries, sets and de-duplication treat equal models as the same key.

Today GetHashCode mixes in this.LeistungBEMA.GetHashCode() and this.LeistungGOZ.GetHashCode(). For collection types that is the default reference-based hash, so it changes with every new list even when the contents match. Equals on this model probably compares these fields element by element, and in that case equal objects can hash differently, which breaks the hash contract. I will fold each element into the hash instead, seeding with 17 and multiplying by 31, with a null element counting as 0 so it does not throw. This hash depends on element order, which fits an order-sensitive sequence comparison. The other fields keep their current handling, and a null collection is still skipped as the existing comment says.

Aggregate needs System.Linq, so I still need to check that the file imports it. I should also confirm that Equals really compares element by element and in order. A test should build two models with distinct but equal lists and assert that their hashes match. It should also cover a list holding a null element, and show that lists with the same elements in a different order hash differently.